The display-mode enumeration in the DemoEditor resolution picker uses throwaway local names. `b` holds whether a mode exists at the current index, and `theList` holds the collected resolutions. When I read the loop, I have to trace back to see what each one means. I want these locals to say what they hold, so the loop is easier to follow and maintain. Behaviour has to stay exactly the same: the same modes are enumerated, filtered and listed.

The method walks display modes by index. It calls `EnumDisplaySettings(null, i, ref vDevMode)` until the call returns false. It keeps only modes with `dmBitsPerPel >= 24`. It records each distinct "WxH" string once, in a `SortedList<int,string>` keyed by `resWidth * 4096 + resHeight`. When `width == 0`, it fills `cbResolution` and `modes` from that list, decoding the key with /4096 and %4096. The logic itself is fine. What gets in the way of reading it is the locals: `b` drives both the filter and the `do/while` exit, and `theList` gives no hint that it maps keys to resolution strings.

I am renaming `b` to `hasMode` and `theList` to `resolutions`. This is purely a rename. I am leaving the loop structure, the packed key and its comment as they are. A tidier loop shape or a different container might also be possible, but either would risk changing order or duplicate handling, and that is not the goal here. Every use has to move together. For `hasMode`, that is the assignment from `EnumDisplaySettings`, the bit-depth check and the `while` condition. For `resolutions`, that is the `ContainsValue` check, the `Add` call and the final `foreach`. Both are method locals, so nothing outside the method should be affected, although a quick compile will confirm no stray reference remains.

A test, if one is written, should check that the combo box entries and the `modes` list come out the same as before for a given set of enumerated modes. That means the same order, one entry per resolution, and only modes of 24 or more bits per pixel.